The tree query code and related services name property kinds inconsistently. ViewAttributeKind has BuiltIn, BuiltInField, BuiltInAttribute, Identifier and Key, among others. QueryPropertyKind has BuildIn, UserDefined, Calculated and Collection. Conditions built in one place are then compared against a differently named kind elsewhere. The property kinds should follow one consistent naming, so that filters, user-defined columns and calculated columns are recognised the same way everywhere.

In this file, filter conditions are mapped to columns only when `simpleCondition.PropertyKind` equals `ViewAttributeKind.BuiltIn.ToString()` or `SimpleType.ToString()`. Customized view attributes are split into user-defined and calculated properties by comparing against `ViewAttributeKind.UserDefined` and `Calculated`. Elsewhere, the SQL fragment builder checks `BuiltInField`, `IElementUserdefinedProperty` and `DomainElementProperty`. The activity query services create conditions with `BuiltInAttribute`, `Identifier` or `Key`. Because the kind travels as a string, a condition built under one name probably never matches a check written against another name. It then falls through the branches silently. The fix is to settle on one set of names for built-in, user-defined, calculated, domain-element and collection properties, and to use them in both enums and at every producer and consumer.

I update this file to the unified `BUILD_IN_PROPERTY`, `USER_DEFINED_PROPERTY` and `CALCULATED_PROPERTY` members. I leave `SimpleType` as it is. The enum definitions and any remaining references to the old names still need a look across the project. Any persisted kind strings in saved queries also need checking, since their `ToString()` values change. A test should build a condition with the built-in kind and confirm it maps to a column. It should also confirm that user-defined and calculated customized attributes each add a query property.